The extractor code has picked up needless clutter. It has interpolated strings that interpolate nothing, and single-use temporaries that exist only to be passed along once. This makes the code harder to read. Tidy it so the output text stays byte-for-byte identical.

In this file, three label writes are noisy. The details heading is an interpolated string, $"[Referenced Object Details]", that contains no holes. The section marker is built into a local sectionMarker that is used once, just before AppendLine. The watermark label is an interpolated string with no holes, $"[Watermark]", stored in a throwaway local named label. None of this changes behaviour. It just makes a reader look twice. I'll make the first and last plain literals and interpolate $"[{sectionLabel}]" straight into the AppendLine call.

The same cleanup belongs across the project. That covers hole-free interpolations like "Embedded Object" and "/!nf", one-shot locals like arch and the comparer, a lambda that only forwards to ExtractDocxTableCellText, and brace style. The emitted text must not move. The line after CollapseTrailingLinebreaks(3), the section markers and the watermark block should come out identical. A golden-output test is the right check: run a document with headers, a watermark and referenced objects, and compare it to the current output.